The media viewer view refers to enum members that no longer exist under those names after the shared enums were renamed. These are the storage type for plain files, the successful file-action result and the "no swipe direction" value. The project no longer builds. It needs to compile against the current names, with deleting files and page swiping behaving exactly as before.

In the media viewer, deleting the current file first returns early when `FolderFiles` is empty. Otherwise it picks the entry at `CurrentFileIndex` and branches on `mediaViewerInput.StorageMediaType`. One media type takes a separate try-based path. Every other type calls `FileExplorerService.DeleteFilesOrFolders`, and only on a successful result shows the `delete_file_success` toast and runs `CleanupAfterDeletingFile`. The swipe handler resets `currentSwipeDirection` to a neutral value when no direction is detected. The shared enums `StorageMediaType`, `FileActionState` and `MySwipeDirection` have been renamed project-wide, as other views and services also show. So this file now names members that do not exist: `ExternalMedia_Notepad`, `Success` and `MySwipeDirection.Unknown`.

I map them to `StorageMediaType.Files`, `FileActionState.Succeeded` and `MySwipeDirection.None`. I keep the control flow and the empty-list guard as they are. Adding aliases to the enums would keep old names alive and clash with the rename everywhere else. I still need to check that `Files` really is the type that used the separate delete path, and not a merged meaning. A test should cover three things: a files-type deletion takes the first branch; a successful service delete shows the toast and cleans up; an undirected swipe leaves the direction at `None`.